A native data peer whose remote side disconnects goes to Closed, but calling SendData or GetBufferedAmount on it afterwards does not fail cleanly the way it does before the channels exist. The calls should report failure: false from SendData and -1 from GetBufferedAmount. Separately, copying a PeerConfig should keep the logger, id and group id, not only the server list.

When the native peer is torn down, Cleanup runs, mPeer is set to null and the state becomes Closed. But mReliableDc and mUnreliableDc keep their old channel indices. SendData and GetBufferedAmount only refuse to work while an index is still -1, so on a closed peer they pass that guard and go on to use a peer that no longer exists. The simplest fix is to set both indices back to -1 right where mPeer is dropped. That reuses the existing guard, so I don't add a separate null check to each method. The field's doc comment should also say that -1 now means either "not identified yet" or "gone after Cleanup". The PeerConfig copy constructor has a related gap: it never chains to the main constructor, so only the ICE server list is copied. I'll chain it to this(other.BaseLogger, other.Id, other.GroupId) and keep the fresh list copy.

In the data peer test, I'll first check that a copied config equals its source. Whether PeerConfig equality compares those fields still needs a look. Peer a will then be built from a copy. After both peers connect, the test disposes b and updates a for up to 10 seconds until it reports Closed. It then checks that SendData returns false and GetBufferedAmount(true) returns -1. Disposing a only after all that also shows that Dispose on an already cleaned-up peer causes no trouble.